In the clan member list, the kick and change-role actions do nothing: choosing to promote or demote a member never reaches the server. Clan leaders need changing a member's role to actually take effect. Kicking a member also needs to reach the server.

The ClanMessage.ChangeRole namespace only has an OutputMessage, whose constructor takes the server reply and does nothing with it. There is no way to build the request. So ClanInfoView has nothing to send when ClanMemberActionView raises onChangeRoleAction, and the promote action is a dead end. Leave already has an InputMessage builder. I'll mirror that same pattern for ChangeRole rather than building raw SFSObjects inline in the view. That keeps the message keys next to the reply type. The request needs the target's player tag under SFSUser.Params.KEY_PLAYER_TAG_STRING and the role as an int under "role". The "role" key should match what GlobalService.getClanPromoteMember expects, which I still want to confirm.

In ClanInfoView I'll wire both listeners. Kick sends "clanLeave" with the Leave builder, and change-role sends "clanPromote" with the new builder. The role enum gets cast to int. A test should tap a member action and check that the last received request is "clanPromote", with the right player tag and role value.